Two problems in the download control rule screen. Validation lets a rule through when the users list failed to load and is missing, though it should be rejected as an empty list would be. Building the file type list adds null entries for types the policy has no row for, and later code then fails on them. Missing types should start as Allow.

In validation, the users check reads Session["UsersList"] as a DataTable and flags an error only when the table exists and has zero rows. If the list failed to load and the session entry is null, the check passes, so a rule with no usable users list gets saved. A missing list means loading failed, so I'll treat null the same as empty. The same "List cannot be empty!" message in lblUsersError covers both, and isValid becomes false in both cases.

In the file type loop, FindRuleFileType(_RuleFileTypes, ft.File_Type) returns null when the policy has no row for that type, and that null goes straight into the list. Later loops over the list then fail on it. I could skip the type instead, but then it would drop out of the UI entirely. Creating a DownloadControlRuleFileType with FileTypeID set to ft.File_Type and Action set to Allow matches what a new rule gets, so nothing downstream sees a null. Tests should cover three things: a null session list fails validation, an empty list fails, and a policy missing a type yields an Allow entry for that type.